The two private merge-and-write helpers in Database, 合并并写入表30的分类表 and 合并并写入表20的分类表, take the target table name in a parameter called mdf的数据表名称. The project writes through OleDb, which points to an Access .mdb file, not a SQL Server .mdf. The name misleads anyone reading or calling these helpers about which database the table lives in. It should read correctly. Behaviour must not change.

Both helpers follow the same pattern. They merge matching rows in the ArrayList: one by category and spec, the other by contract, date, category and spec with remarks joined. They then build an insert command by putting the table name passed in straight into the SQL text, followed by the fixed column list and parameter placeholders. The parameter is called mdf的数据表名称, which suggests a SQL Server data file. The DALayer works against OleDb, so the table lives in an Access .mdb database. That mismatch is only a naming problem, but it is the sort that sends a reader looking in the wrong place.

The fix is a straight rename to mdb的数据表名称 in both signatures and at each place the name is used in the insert strings. I am keeping the concatenation as it is. Binding the table name as a parameter is not possible with OleDb, and reworking how the SQL is built is outside this cleanup. The comment above the first insert already says the caller must pass an existing report table with matching columns, and that stays true. The methods are private and the callers pass the name by position, so no call sites need to change. I should still grep the partial Database class for any named-argument use of the old name. The same tidy-up pass is renaming unclear locals in the other DALayer files.

Nothing at runtime should differ. An existing run of the 表30 and 表20 report generation should fill the same target tables with the same merged rows, and that is enough to check the rename broke nothing.